When a run starts with the tutorial, the enemy-invisibility schedule still decides whether the enemy is hidden at the start, and so it gets advanced too. The tutorial should control enemy visibility by its own schedule, so the normal schedule should only apply to non-tutorial runs. Also, the game-over event on the gameplay manager is unused and should go away.

Right now StartGame always calls EnemyInvisibilitySchedule.GetIsEnemyInvisible() and then DontShowEnemyInStart with EnemyHiddenStepsCount, whatever withTutorial is. That means a tutorial run consumes a turn of the invisibility schedule and may hide the enemy under rules that don't fit the tutorial's taps. The simplest fix is to run that schedule query and the hiding call only when withTutorial is false. The tutorial's own hiding then probably lives on the tutorial side, and I still need to confirm that it actually hides the enemy the way its schedule says and isn't left showing it. I'm also updating the summary on StartGame to say the tutorial hides the enemy according to its schedule.

GameOverEvent is invoked from SendGameOverEvent, but I'm removing it. Before I do, I must search the project for anything subscribing to GameOverEvent, because any subscriber would stop compiling. SendGameOverEvent keeps calling _enemyController.DieEnemy(). A test should check two things: starting with the tutorial does not advance EnemyInvisibilitySchedule or call DontShowEnemyInStart, and a normal start still does both, in the same order, before ShowRowsAhead.